The bank details control fills in the bank and account number from a German IBAN in the background. The result can arrive after the form has loaded and overwrite the stored account number of an existing mandate. A null IBAN also slips through the checks. The fields should be filled at once, and null or invalid input should leave them alone. Two more problems: switching a mandate to a foreign bank keeps the old bank id, and loading a mandate never disposes the bank repository. Saved data and the form should always agree.

Today AssignBankAndAccountNumberFromIban guards with `iban?.IsIban() == false`. For a null IBAN the expression is null, not false, so null passes. The StartsWith check has the same gap. Then a Task.Run sets SelectedBank and AccountNumber on a worker thread. For null, both lookups run with null arguments, so AccountNumber ends up null some time later. The update is also late for real IBANs. In SetEditItemValues I assign IBAN and then AccountNumber from EditItem.Kontonummer, and the comment there admits the stored value only wins if the background lookup finishes first. This is a race that can replace the persisted account number with the one derived from the IBAN. It also sets bound properties off the UI thread.

The fix is to do the lookup synchronously on the calling thread and tighten the guard to `!= true`, so null, invalid and non-DE input all return early. I considered keeping the task and marshalling back to the dispatcher, but that still leaves the ordering problem in SetEditItemValues. The work is a bank-code search plus two substrings, which probably does not need its own thread. Once the call is synchronous, setting IBAN before AccountNumber reliably lets the stored account number win, and I update that comment to say so. The Substring(4, 8) and Substring(12, 10) calls assume a full-length DE IBAN. I rely on IsIban rejecting anything shorter, which still needs a look.

Two smaller fixes go into the same file. When IsForeignBank is set, the item gets Bank set to null but keeps its old BankId, so a stale domestic bank could still be saved. I reset BankId to 0 as well. SetEditItemValues resolves an IBankRepository just to call LoadSepaMandat and never releases it. Since it is disposable, I wrap it in a using block.

Tests should pin down three things. Setting a valid DE IBAN fills SelectedBank and AccountNumber before the setter returns, with leading zeros trimmed. Null, invalid and non-DE IBANs leave both untouched. Loading an edit item keeps its stored Kontonummer even when it differs from the IBAN-derived one. A foreign-bank save should produce BankId 0 and a null Bank.